The row metadata in the TimeLine printing and painting code is hard to follow. Row objects store a row's position in the visible or printed list, its group level, the rectangle of its group row header and the rectangle of its expand box. All of these are read and written through calls whose names are unclear, so a reader cannot tell which value a call means, and the meaning of a call changes with its argument type. I want these four values to have clear, descriptive names everywhere they are used, with no change in behaviour, so the paging, header-spanning and scrolling logic can be read and maintained safely.

The printing code gives each row a small amount of metadata. While it builds the printed list, it stamps every kept row with its position, using printedRows.Count before the Add. A new group row gets the level of its group, taken from nodes.a().ail. When the last group level is shown as a row header, the first record row under a parent gets header bounds that span all the record rows added, with the shared borders subtracted, and every following row gets Rectangle.Empty so the header is painted once. During painting, the expand box bounds are stored on the row, and PaintRowHeader moves the header rectangle to the current top. All of this goes through calls named b and c, overloaded on int and Rectangle, and each read looks the same whatever it returns.

The problem is that these calls say nothing about what they do. For example, row.b(printedRows.Count) and row.b(headerBounds) look alike but set different fields. The check index + row.b().Height / (rowHeight - 1) > currentRow only makes sense once you know b() here means the header rectangle. Other files are no easier to read: a call like topRow.b() there passes a list position to the scroll bar. One renderer also reads something called RowNumber for what seems to be the same position. I want one name for each concept: NodeIndex for the position in the visible or printed list, GroupIndex for the group level, GroupRowHeaderRectangle for the spanning header bounds, and GroupRowRectangle for the expand box.

I could leave the methods and add comments, as some call sites already try to do. But the comments drift, and the ambiguity stays at every call. Renaming the methods to getter/setter pairs would also work, but properties fit the rest of RowInfo, which already exposes RowType and Node as properties. The plan is a mechanical swap with no change to the logic. The a() and a(Rectangle) members stay as they are for now. Where RowNumber stands for the same index, it should become NodeIndex too, though I need to check that it really is the same value first.

Rectangle is a struct, and that is an edge case. PaintRowHeader has to keep copying the header rectangle into a local, setting Y, and writing it back. Setting Y directly on the property would only change a temporary copy, and C# would reject it anyway. Reading .Height from the property is fine. The Empty sentinel comparisons must stay exactly as they are, because they decide whether a row owns the header. The index must still be assigned before printedRows.Add, so it equals the row's position in the list.

Beyond this file, every caller of these members has to move: keyboard navigation and scrolling (VScroll.Value comparisons and the next/previous group searches), double-click hit testing against the expand box and the header indent, group row lookup by GroupIndex, the vertical scroll bar setup, and the RowInfo class itself. Nearby comments that still mention b() or c() should probably be reworded so they stay accurate.

Since behaviour must not change, tests should check outputs. Printing should produce the same pages and the same row-header spans, including a header that continues from a previous page and is clamped to the rows area. Group rows should still print under a collapsed group where the rules allow. Scrolling to a focused row, both up and down, should set the same VScroll value. A double-click on the expand box should still be ignored, and a double-click inside the header area should still toggle expansion.